PortalButton still has its own way of painting itself as a primary, secondary or tertiary button from hub brushes, apart from the styling PortalControls and HubControls apply. This second path looks unused and leaves two sources of truth for how a button looks. Remove it so button looks come only from the shared builders, and tidy similar leftover helpers in the settings UI and the text field.

Today PortalButton has an Appearance property backed by a PortalButtonAppearance enum. Its setter forces a 14,6 padding, a border of 1 (0 for Tertiary), and resource references for background (ActionBrush, CardBrush or PageBrush), foreground (ActionTextBrush, BodyBrush or AccentBrush) and border brush. The comment says this is the look for a button "not built by PortalControls or HubControls". That means a second styling route that can drift from the builders. I want it gone, keeping only Direct and the existing state repainting.

I am not making Appearance a no-op or marking it obsolete. A dead setter would hide mistakes, and deletion lets the compiler find every caller. Before I delete it, I still need to search the C# and any XAML for Appearance and PortalButtonAppearance. Any caller must move to the PortalControls or HubControls builders, or the build breaks. The same sweep covers the related removals: SettingsUi's Controls, Div, Control and Title helpers, and PortalField's Child slot and public TextChanged event. PortalField's automationName also becomes required. Its inner text box will still call Refresh on text change. The checks are a clean build and a look at the settings and hub screens to confirm that buttons and fields look and behave as before.